The ball classes call a routine to draw the ball, but no such routine exists, so balls are never drawn. A normal ball should appear at its current position and size. The winning ball should appear large at the winning spot. Both show their number in bold Arial, centred on the ball, and keep the bounds they were drawn in. The two ball classes should look the same.

The paint routine in Ball already ends with DrawBall(g, False), and BingoBall has the same call, but neither class defines DrawBall. Each class already holds the values it needs. lX, lY, lSize and lFontSize describe the moving ball. lCenterX, lCenterY, lWinningSize and lWinningFontSize describe the winning one. cColor and sNumber give its look, and rRect stores the area drawn. I'll add DrawBall(g, Winning) to both classes. It chooses one of the two rectangle and font-size pairs, and stores the drawn rectangle in rRect so later hit tests or invalidation can use it.

I don't want to copy the brush, font and centring code into both classes, because they would drift apart. Instead I'll write one Friend Shared PaintBall on Ball that BingoBall can call without inheriting from it. PaintBall measures the text, fills the ellipse, and centres the text on the rectangle. It returns the rectangle, and disposes the brush and font with Using, since this runs on every paint. An empty sNumber just measures small and still sits centred. I still need to confirm that lCenterX and lCenterY are the winning ball's top-left corner, because they are used as the rectangle origin. A test should check that rRect matches the chosen size and origin for both Winning values, and that both classes produce the same rectangle.